When a data file is opened again and a device that is already listed in Devices.xml is started again, the writer gives that device a new ID. The new ID continues from the count of devices in the file. The device should keep the ID it already has in Devices.xml. Otherwise, data written in later sessions, such as the device ID stored in a .cd chromatogram file, disagrees with the existing device entry.

At present, the loader that reads Devices.xml only counts the device entries into m_DevicesCount. The add path then always assigns ++m_DevicesCount when a name+ordinal key is not in m_AddedDevices, and m_AddedDevices only holds devices added in this session. So if a second session starts DAD ordinal 1 again, it gets ID 2 instead of 1. The lookup that returns a key's ID has the same problem: when the key is not in m_AddedDevices, it returns m_DevicesCount + 1. My fix is to record each file device's DeviceID while iterating, keyed by Name plus OrdinalNumber, the same key format the add path builds. The add path and the lookup should then consult that map before allocating a new number. I am deliberately keeping the count-based allocation for genuinely new devices rather than switching to max ID. The existing comment already notes that IDs can repeat after hand-deleted entries, and fixing that is a separate question.

There are some edge cases. A DeviceID attribute that does not parse is skipped, and that device falls back to allocation. Missing Name or OrdinalNumber nodes give a partial key. The test should write the same DAD device in two sessions and assert two things: Devices.xml still gives it DeviceID 1, and the .cd file carries 1 in the int that follows the leading int and 64 bytes.